Translations and SIB files that contain non-ASCII text do not survive a save and reload. Umlauts and accented letters, such as "Drücken", "Grüß dich", "Bestätigen" or a fixed language named "Français", come back changed or corrupt the file. The byte conversions assume the system ANSI code page, but on the current runtime the default encoding is not that code page. Files written this way no longer match what the Delphi tooling expects. Non-ASCII captions, owner names and fixed-language lists should read and write as single-byte ANSI text again, so that round trips keep the text exactly.

In this file, SIB headers, owner class names, fixed-language lists and per-component blocks all go through System.Text.Encoding.Default. Loading reads a length-prefixed byte block (LCount or PropLen bytes) and decodes it with GetString. Saving encodes with GetBytes. The code already carries a warning next to the FSibHeader write: it writes FSibHeader.Length bytes, which equals the byte count only while the Default encoding maps each character to one byte. On modern .NET, Encoding.Default is UTF-8, not the system ANSI code page. Any character above ASCII therefore becomes several bytes. Those bytes are inconsistent with the character-based counts, and they are not what a Delphi-produced .sib contains.

I don't want to scatter explicit code-page lookups through every call site. Instead I'll route every conversion through Borland.Delphi.Ansi.Default, which represents the system ANSI code page. The same substitution is needed wherever the project builds AnsiStrings or raw ANSI bytes: ToAnsiString, the UTF-8 caption path in the dialog-caption code, GetTextCP-style helpers in TsiCustomLang, and LangNameData in the editor. Each of these needs its own edit, because a half-converted codebase would write in one encoding and read in another. I'll also reword the header comment. It should say plainly that the ANSI page is one byte per character, rather than warn about a condition that no longer holds.

There are edge cases. Characters outside the ANSI page still get replaced, which is accepted behaviour and matches the existing ToAnsiString comment. In the owner-name write, lenU is written and then lenU bytes follow. I still need to check how lenU is derived from lname, but with a single-byte encoding, character count and byte count agree either way. Null and empty names skip the byte write, and that stays as it is.

Tests should pin down real non-ASCII round trips. A caption changed to "Grüß dich" should survive SaveAllToFile and LoadAllFromFile. "Drücken" should survive SaveAllToBinaryFile and LoadAllFromBinaryFile. A TSIBFileManager with "Français" in FixedLanguages should reload with FixedLanguages.Text equal to "Français\r\n". The language switch and the MessageDlg caption "Bestätigen" should still display correctly.